The field tests don't prove that the game's own physics drives anything. A scripted click on a field object lands even when the object is inactive, its collider is disabled, or nothing at that point would react. Several tests also inject collisions by hand: a cat doll reaching a book stack, stars hitting a doll, a shot hitting the house. I want clicks and contacts to happen only when the simulated physics actually produces them. A click that nothing takes should say so, and a click on a path that doesn't exist should answer with a message instead of failing the whole run.

Today `ClickField` takes the first `Collider2D` on the target, whether or not it is enabled, and ignores whether the object is active. It moves the pointer over the target and presses mouse0. Then it finds the `ClickArea` probe and calls `EngineLoop.Trigger` between the probe and that collider directly. So every field click reaches its target, even when the real probe would fall somewhere else. The tests in this file do the same thing for other contacts. The cat doll is triggered against its stack and then against `finalStackOBJ`. Every 5221 star is triggered against Marisa's doll. The last 5298 shot is triggered against the house. Green tests here only show that handlers respond when called, not that the game gets there on its own.

I'll change `ClickField` so it only refuses inactive objects or objects with no enabled collider. Otherwise it places the pointer, presses the button and leaves the contact to the physics. The alternative the code suggests is to keep the fabricated trigger but check overlap first. I won't do that, because it still keeps a second notion of what a click touches. Where "nothing there takes it" comes from once `ClickField` simply returns true still needs a look. It probably goes through `Report` or whatever notices that no handler fired. I'll also wrap `Execute` around the command body and turn an `ArgumentException` into its message plus a newline. That way a bad path such as `MeetingWindow/Nowhere` reads "no object at MeetingWindow/Nowhere" instead of throwing. `BattleTests` can then pin that exact string.

Real contacts bring up gaps in the scene setup. `HoleClick`, `JunkoClick`, `DigTool` and the garden's `WaterDoll` object have no collider, so they need a `BoxCollider2D` to be clickable at all. The food spawn point and the dig spot currently sit wherever the terrain leaves them. A probe dropping there could hit the house too, so I'll move them to (-8, 3) and (8, 3), clear of the house. `HomeTests` clicks Buildings/1 before anything unlocks it. Under real contacts it has to take the intended route: click Buildings/0, wait, click the letter, then run the remaining frames. In `GuideSoundTests` I'll stop triggering the carrier against stacks by distance. Running frames until `recycleRank_Value[0]` moves is enough.

In this file, each hand-made contact becomes time or movement. For the book stacks, I'll click the letter, press Space twice around waits, and check that resource 0 still shows 0. Then I run 2000 frames and expect the PhaseControl fill and at least 3 books delivered by the cat dolls. For Marisa's doll I'll step frames in tens, bounded at 100 rounds, until it dies. For Kokoro I'll walk her toward the house with W/A/S/D taps until she is within 2 units, again bounded. Only then do I fire and give the shot 5 frames to land.

The bounds matter. Each loop stops early on success, and the assertion after it catches a failure instead of the loop hanging. The key choice for Kokoro moves her horizontally until she is within 1 unit in x, then vertically, so she can't oscillate on a diagonal.

New assertions should pin down the negative cases that the old click hid. Clicking Buildings/1 before its letter says "nothing there takes it" and leaves `CheckUnLock()` false. Clicking the food pickup again after it is collected says the same and leaves the food total at 12. An unknown path yields exactly its error message.